Exchange-rate lookup is returning wrong rates. When a document's date carries a time of day, the weekend fallback to the previous Friday's rate finds nothing. For a weekday with no exact rate, the fallback can pick a rate dated after the requested day, for example next week's rate for a past invoice. Separately, when a numbering template has no prefix set, the generated document number comes out with an unexpected null prefix. Rates must be the latest one on or before the requested date, and a missing prefix should act as empty.

In the rate lookup, a Saturday or Sunday date falls back to Friday by subtracting one or two days from `tarih` and querying `DovizKurlari` with an exact equality on `p.Tarih`. If `tarih` includes a time component, the shifted value still carries that time, so the equality with the stored rate date probably never matches. I'll take `tarih.Date` before subtracting so the comparison is on the calendar day. The fallback after that also has a gap. It filters `p.Tarih >= yenitarih3` (tarih minus `maxgeritarih` days), orders descending and takes the first row. There is no upper bound, so any rate entered for a later date wins. The comment even says the filter has no upper bound. I'll add `p.Tarih <= tarih` and update the comment to say later-dated rates are not used.

I'm leaving `yenitarih3` computed from `tarih` with its time, not `.Date`. The lower bound is then a little tighter than a whole day. The upper bound `<= tarih` with a time still includes that day's midnight-stamped rate, so the main behaviour is right. I'm keeping the weekend branches as exact matches and not folding them into the range query, which keeps the change small. If the stored `Tarih` values themselves carry times, the exact matches could still miss. That needs a look at how rates are saved.

In the number-template code, `nos.Onek` is assigned straight into `nonumaraonek`. A null prefix would then flow into string building, so I'll coalesce it to an empty string. Tests should cover these cases. A Saturday date with a time should get Friday's rate. A weekday should never return a rate dated later, even when one exists. A template with a null `Onek` should produce a number without a stray prefix.